The test classes keep their own copies of the same small helpers. MenuTests and ShopAndSaveTests each define an identical "wait until the condition holds, then give the screen two more frames" routine. ShopAndSaveTests and WorldTests each define their own reflection reader for private fields, and other tests borrow WorldTests' copy. I want one shared home for these helpers, so every test waits and reads fields the same way and a fix happens in one place.

Right now MenuTests has a private static Wait(GameDriver, Func<bool>) that runs d.Until(condition) and then yields 2. Its On helper and several tests call it. ShopAndSaveTests carries a byte-for-byte duplicate of that routine and also its own Field<T>. WorldTests exposes an internal Field<T> that at least one other test class reaches into. That makes one test class a utility provider for the others, which is the wrong dependency. GameDriver is already the object every test coroutine receives, and it already owns Until. So I'll put Wait there as an instance method next to Until and put Field<T> there as a public static. Callers become d.Wait(...) and GameDriver.Field<...>(...).

The behaviour has to stay exactly the same. Wait still defers to Until, which keeps its default maxFrames of 600 and its failure, and then it yields the extra 2 frames. Field still looks up NonPublic | Instance fields. After the move I delete the local copies and drop the now-unused System.Reflection usings in the test files. GameDriver then needs that using, if it does not already have it. No new assertion is needed. The existing menu, shop and world tests passing unchanged is the check that nothing shifted.